The chat receiving-status results are read and used even when the chat web service call fails, while the ticket results next to them are checked first. A failed chat call should be reported through the usual web-service failure handling. It should not be silently treated as data.

Right now the code builds chatGroupStatusDictionary by looping over chatArrResult.ReceivingStatus with no check at all. Later duplicates of a group id overwrite earlier ones, so the last entry per group wins. The ticket branch just after it already checks ticketArrResult.Result. When the chat call fails, ReceivingStatus is probably null or empty. A null would throw here, and an empty list would hide the failure. Either way the error code and message are lost.

I'll follow the ticket pattern. When chatArrResult.Result is true, the loop runs as it does now, keeping the last-wins overwrite. Otherwise I call HandleWebServiceFailure with ResultCode and Message. The dictionary stays empty in that case. I still need to check how later code behaves when chat data is missing while ticket data is present. A test should cover a failed chat result: no exception, the failure handler gets the code and message, and no chat statuses are applied.